On the character creation screen, the class title, class description and stat bonus text can end up describing an earlier stat allocation. If the player changes stats while the server's answer to a previous class or stat info request is still on its way, that later change is never sent, so the screen keeps showing stale information. After the last answer arrives, the text should always match the current stats. The creation request should also send the name from the correct UI element.

Right now `SendClassInfoRequest` and `SendStatInfoRequest` return early while `_isWaitingForClassInfoResponse` or `_isWaitingForStatInfoResponse` is set. The response handlers only update the texts and clear the flag. Any stat change made while a response is outstanding is silently dropped, so the last thing the player sees can be out of date. I don't want to just remove the guard and send on every change, because dragging a stat would flood the server and responses could arrive out of order. Instead I'll keep one "pending" bit per request type. It is set when a send is skipped. When the response handler sees it, it clears it and calls the send method again. Many skipped changes then collapse into a single follow-up request. That request reflects the latest state, assuming the send methods read the stat edit values at send time, which I should confirm. The follow-up sets the waiting flag again, so changes made during it also get coalesced.

I should check whether opening or resetting the window clears the waiting flags. If it does, it should probably clear the pending flags too, so a stale resend doesn't fire into a fresh window. While I'm in `CharacterCreationRequestPacket` construction, I'll take the name from `_nameText` rather than `_nameInputField`. A test should verify that several rapid changes during one outstanding request produce exactly one extra request, and that the final texts match the final stats.